A hit that leaves the player at exactly zero health does not kill them. They stay alive on zero health. Death should happen once health reaches zero. Also, if no ragdoll is assigned, death should not fail; the death camera should look at the player instead.

Right now the health adjustment only calls Kill when curHealth drops below zero. A hit that lands exactly on zero leaves the player active with zero health, which is an obvious gameplay hole. The fix is to treat zero as dead: compare with less-than-or-equal, clamp to zero, then Kill. Tutorial_PlayerHealth overrides the same logic with the same strict check, so it needs the same change, or the tutorial keeps the bug.

A second problem shows up once exact-zero deaths go through Kill. The death routine assigns Ragdoll.transform to deathCamera.target without checking whether Ragdoll is null. When no ragdoll is set, that throws after the player is already deactivated. I'll fall back to myTransform, so the camera looks at where the player fell. Tests should drain armour, drop health to exactly zero with Ragdoll null, and check these things: the player is inactive, the state is GameOver, the camera targets the player's transform, the game-over menu appears later, and no errors are logged. The tutorial subclass needs a similar test.